When the hot folder picks up a stable file, it moves the file out of the inbox and then posts a new task to the task service. If that post fails, the file stays moved and no task exists. Nothing retries it, so the file is stranded and never processed. A failed post should leave the file where a later round will pick it up again and queue it.

Right now PostNewTask returns nothing. It logs a non-success status with its body, and logs any exception, but never tells the caller. The old comment even says the file has already been moved either way. ProcessNewlyStableFiles moves the file to newFilename before it builds and posts the task JSON, so a refused or unreachable service leaves the file outside the inbox with no task pointing at it. I could move the file only after a successful post. But the task JSON is built around the moved path, so reordering would change what the task refers to. I'll have PostNewTask return true only on a success status and false otherwise, including when an exception is caught. On false, the caller moves newFilename back to listStableFiles[jj].

The move back can itself throw, for example if a new file with the same name has since landed in the inbox. That lands in the existing catch around the loop body and is logged. The file then stays in the processed folder. I accept that rather than overwrite the new file. A test should stand up a task endpoint that returns an error status, or make it unreachable. It should check that the file ends up back at its original inbox path, and that a success leaves it at the new location.